Two screens in the app freeze. On the login screen, if the server accepts the connection but never answers, tapping the login button hangs the whole UI. On the device registration screen, tapping Next while the phone has no wifi waits forever for an IP address. Both screens should stay responsive, and the second should say "No wifi connection". Also, after logging out, the devices screen keeps polling the server for notifications and can still show new ones. That work should stop once the screen goes away.

Right now the login button's click handler calls LoginButton_Click directly, so the network request runs on the UI thread. An unreachable port fails fast and gives the "Communication error." toast. A server that accepts the socket and then stays silent blocks the click until the HTTP client gives up. On the devices screen, Start_Click also runs inline when hotspots are present. Its StoreOriginalWifi loops while the DHCP address reads "0.0.0.0", sleeping a second each time, with no way out. With wifi off, that is an endless freeze.

The fix is to move both handlers onto a plain Thread, the same way the screen probably already runs ShowNotification and RefreshNotification. These handlers call SetStatus and SetPercentage, which presumably already marshal to the UI thread, but that still needs a check. StoreOriginalWifi should return a bool and give up after 10 waits. Start_Click should then report "No wifi connection", set the percentage to 100 and return before asking the server for chip ids. Because Start_Click can now run again on the same activity, I also reset registeredCount and notfoundWifiCount at its start, so a retry does not carry over old counts.

The notification loops use while (true), so they outlive the activity. RefreshNotification sleeps 30 seconds between calls to GetNotifications. After Log out it wakes up and fetches notifications for whoever is logged in next. I add a destroyed flag, set it in OnDestroy, and loop on !destroyed. A loop that is mid-sleep exits when it wakes and does not poll again. This is simpler than cancellation tokens and fits the existing thread style.

On the test side, SignIn can no longer assume that the tap has finished the login. It needs to wait until only one activity is left and it is not LoginActivity, or until a toast appears. The unreachable-server test grows a second half. A TcpListener on a loopback port never answers, and the login tap, run through Task.Run, must return within 5000 ms. I stop the listener in finally.

The notification test signs in and notes when the devices screen appears. After the first notification shows, it taps Log out, logs in again directly, and registers two more devices. It then sleeps until 50 seconds after the screen appeared, which is past the next 30-second poll, and asserts that the "2 new device(s)" notification never shows. A new test disconnects wifi after scanning. It checks that tapping Next returns within 5 seconds and that textView2 ends up reading "No wifi connection".